The blueprint-creation code builds a throwaway NWN2Campaign object every time it needs the active campaign, then immediately replaces it with NWN2CampaignManager.Instance.ActiveCampaign. It also gives the same value different numbered names (myCampaign2, myCampaign3, myCampaign6, myCampaign8) in different branches. This pattern repeats across every item, trigger, placeable and creature path. It wastes an allocation, makes readers wonder whether the fresh object matters, and needs a long comment to explain itself. I want each site to read the active campaign directly under one consistent name, with no change in behaviour.

Every branch that stores blueprints in the campaign folder, or resolves a script or conversation from the campaign repository, follows the same two steps. It declares a local initialised with new NWN2Campaign(), then in the next statement overwrites it with NWN2CampaignManager.Instance.ActiveCampaign. The constructed instance is never read. The first occurrence even carries a comment saying the fresh campaign is immediately replaced. So the code allocates an object only to throw it away, and the reader has to confirm that nothing observable happens in between.

The fix is to declare each local directly from ActiveCampaign. I have to confirm that the NWN2Campaign constructor has no side effect the toolset depends on, such as registering itself with a manager or touching disk. That probably isn't the case for a plain data object, but it needs a look before I drop the calls. If the constructor is inert, removing it changes nothing: the value that reaches Repository.DirectoryName or Repository.FindResource is the same active campaign reference as before. I shorten the long comment to its one useful point, which is that the campaign-storage branch assumes a campaign is active. That assumption stays as it is today. The outer else branches still dereference myCampaign without a null check, so this cleanup neither adds nor removes any failure mode there.

I also want to collapse the numbered names myCampaign2, myCampaign3, myCampaign6 and myCampaign8 into plain myCampaign. The numbers carry no meaning. They look like they were added to avoid name collisions, so renaming is where the real risk lies. C# rejects a local that shadows a local of the same name in an enclosing scope. For each renamed site I need to check that no myCampaign is already declared in any block that contains it. The OnEnter re-resolution inside the trigger path is the most suspicious, because an earlier myCampaign exists in the same method, once in the CampaignLevel block and once in the campaign-storage else block. Sibling blocks are fine, but if any of those declarations sits in an enclosing block the rename will not compile and that site keeps a distinct name. The compiler settles this immediately, so I rename everywhere and fix any reported conflict.

I considered hoisting a single campaign local to the top of each method, or adding a small helper that returns the active campaign repository. That would cut the repetition further. But it would move the ActiveCampaign read earlier than the null checks in the CampaignLevel conditions and change when the value is sampled. It would also alter method structure across a large file. Keeping each declaration where it is now, just simplified, keeps the edit mechanical and easy to review.

All the edits sit in this one file: the item, trigger, placeable and creature blueprint paths, plus the conversation and OnUsed lookups. Nothing outside uses these locals, so no callers change. I should sweep the file for any remaining new NWN2Campaign() so no site is left half-converted.

For verification, the first check is that the project compiles, which covers the shadowing concern. Behaviourally, a test should fix campaign-level blueprint creation with an active campaign. Each blueprint type should still be written into the campaign repository directory under the expected resref and extension. OnEnter, OnUsed and Conversation should still resolve through the campaign repository's FindResource with the same resref and type as before. The module-level paths are untouched and should produce identical output.